The test client version (a software definition on FrameRunConfig) is only set up inside the report test fixture's setup. Other tests that read FrameRunConfig.SoftwareDefine, such as upcoming plug-in tests, only work if that fixture happens to run first. It should be set for every test, regardless of order.

Right now this fixture's setup stores the report template row. It then builds an MSoftwareDefine, sets its ClientVerion to 1.0 through reflection, and assigns it to the static FrameRunConfig.SoftwareDefine. Only after that does it call FormConfig.InitReportEngine and set up BizTemplateManager. Because SoftwareDefine is static, whether it is set depends on which fixture runs first. That is fragile for the plug-in tests I'm adding, since their PlugInConfig.xml declares relyAssemblyVersion 1.0.

I could copy the same three lines into the plug-in fixture, but that duplicates the setup of one piece of shared static state. Instead I'll move it into the common initialization, right after DBConnectionConfig is assigned and before FormConfig's class constructor is forced to run. That way anything the forms read at startup probably sees it too. There I'll use fully qualified FlowManage names, and this file can drop its FlowManage using because nothing here needs it any more. InitReportEngine keeps running in this fixture, so the report tests still need to pass. The plug-in tests should also pass when run on their own.